The particle and UI drawing code picks sprites from the texture atlas by bare integer index: 12, 13, 17, 18, 54, 56, 69 and so on. Nobody reading a call like pm_add.Single2(12, ...) can tell which sprite it draws without opening the atlas. Reusing a sprite correctly, or noticing a wrong one, means remembering numbers. Every atlas lookup in the block effects and the grid drawing should say which sprite it means by a readable name. On-screen output must not change at all: every effect and UI element has to keep drawing exactly the sprite it draws today.

Today every effect method in Block hands a literal atlas index to the particle managers. The shatter, streak, gradient, landing and danger effects call Single, Single2, DirectionalStreaks2 and RandomBoxRange4Way on pm_front, pm_add and pm_back, and each call starts with a number. The grid drawing does the same through DrawQuadUI, DrawFrameEmptyCenter, DrawQuadBarVertical, DrawQuadBarHorizontal and DrawQuadPartialY. The numbers carry meaning only for someone who knows the atlas layout. 12 and 13 are outline boxes, 17 and 18 are solid boxes, 54 and 56 are gradients, 69 is a streak. That knowledge is written down nowhere near the calls.

I'll use the atlas enum so each index reads as a sprite name. Going by what each call draws, the mapping is: 17 to BOX_SOLID0, 18 to BOX_SOLID1, 12 to BOX_OUTLINE1, 13 to BOX_OUTLINE2, 14 to BOX_OUTLINE3, 10 and 11 to BOX_GRAD_OUT1 and BOX_GRAD_OUT2, 8 to BOX_GRAD_IN1, 6 to BOX_GLOW1, and 69 to STREAK1. For the gradients, 54 becomes GRADIENT_LR and 56 becomes GRADIENT_UD. In the grid code, 53 becomes GRADIENT_LEFT and 55 becomes GRADIENT_RIGHT. The names also confirm the existing usage. The vertically drifting effect that uses 56 moves its velocity along Vector2.up. The horizontally drifting effect that uses 54 moves along Vector2.right.

I considered changing the particle manager and draw helper signatures to take the enum type directly. That would be stricter, but it touches every caller and the helpers' internals, and it is a larger step than naming the values. So the parameters stay int and each call site casts with (int). CreateShatterEffectDown keeps its local int m. I only swap its initial 13 and its 2x2 override of 12 for the corresponding enum casts, so the shape-dependent choice between the two outlines stays as it is. I'll also leave a set of static int constants aside. The enum already groups the atlas entries, and a second naming scheme would only compete with it.

The critical edge case is value fidelity. This is meant to be purely cosmetic, so each enum member I use must have exactly the integer the literal had. If BOX_OUTLINE1 were anything other than 12, the frame, the glitch dots and several block effects would all silently draw the wrong sprite. Before relying on the names I need to check the enum's declared values against these numbers. That matters most where the ordering could drift: the three outlines, the two solids, the two gradient-out boxes, and the four gradient directions. Nothing else in the calls changes: positions, sizes, colours, random ranges and lifetimes all stay as they are.

The same treatment has to reach the grid drawing code. It uses the same atlas through the UI quad helpers, and leaving half the codebase on literals would defeat the point. Other files that call the particle managers or UI quad helpers with bare numbers probably need the same pass. I'll search for remaining integer first arguments to those methods rather than assume these two files are the only ones.

For verification, the most useful automated check pins each enum member I rely on to its expected integer. For example, BOX_SOLID0 equals 17, BOX_OUTLINE2 equals 13, STREAK1 equals 69, and GRADIENT_UD equals 56. That way a later reordering of the atlas enum fails loudly instead of shuffling sprites. Beyond that, a quick visual pass is worthwhile: normal and deluxe shatter, the 2x2 shatter-down, the streak bursts, the danger outline, the speed-mode timer bars and the row flashes. It should confirm that nothing on screen looks different.